The mystery (迷雾森林) panel's auto-play has no test coverage. A role of high enough level should be able to press the auto button, see the auto-play rules first, and only after confirming them have the client ask the server for the auto run. The returned run should then be shown in an "自动探索" panel that plays through without errors. The current mystery helper always logs in at level 5, so a scenario needing a higher level cannot be set up. Cover this flow so regressions in the rules, the request or the run display are caught.

The existing helper ToMysteryEvent loads the MysteryPanel prefab, hides its event sub-panels, logs in through IndexTests.LoginToIndex with a hard-coded level of 5, feeds a Rich.getinfo reply with the given event list, and opens the panel until nameTxt reads "迷雾森林". Every mystery test so far runs at level 5. Auto-play is probably gated on a higher role level, so at 5 the auto button would likely be refused or hidden, and I have no way to reach that path.

Rather than copy the helper's setup into a new test, I give it an optional level parameter defaulting to 5 and pass it to LoginToIndex. Existing callers keep their behaviour unchanged, and the new test asks for level 10. A separate helper would duplicate the prefab preparation and the canned getinfo reply, which is exactly what should stay in one place.

The new test uses three empty event slots so no event panel interferes, and adds a canned Rich.autoplay reply with position 2, num 4 and a run of two steps: one awarding "1:coin:100" and one with an empty res. The empty reward is a deliberate edge case, since the run display must cope with a step that yields nothing. The order matters: clicking autoBtn should first bring up autoRulePanel, and the request must go out only after ruleOkBtn is pressed. I check the rule panel exists right after the click, then wait for "Rich.autoplay" in server.Requests, then for autoPanel to appear with titleTxt "自动探索" under bg/yellowLight.

Finally I wait six seconds so the run has time to animate through both steps, and assert UnityEngine.Engine.Errors is empty, which catches any exception while playing the run, including on the empty reward. Nothing else in the project needs to change for this; the paths to autoBtn, autoRulePanel, ruleOkBtn and autoPanel still need a look against the prefab to make sure they match.